Several names across the mod are unclear placeholders. There is a throw-duration constant called `Time_`, a helper called `test`, variables called `ass`, `hold2` and `L`, and a method called `Eyes01`. They make the knockback, puppet and wake code hard to read. They should get descriptive names, and behaviour should not change.

In BlackFlashKnockback the throw duration of 0.45 seconds is a private const named `Time_`. It divides the elapsed `t` to get the clamped progress `k`. The name reads like a workaround for a clash with `UnityEngine.Time`, and it says nothing about what is being timed. `WakeHandoff` has the same pattern, with a public `Time_` that `PuppetPoser` reads. So I'll rename this one to `ThrowTime` and the wake one to `WakeTime`, to keep the naming consistent. Leaving the name as it is would still cost readers a lookup every time they hit it.

This is a pure rename: the value, the clamp and the easing stay the same. The const is private, so only its use in the `k` computation needs to follow. The wake constant is public, so any other uses of it need a look, which the compiler will surface. There is no behaviour to test. A clean build is the check, and the knockback arc should feel the same.